The cache's change-set class still sorts history entries with the old EntityHistory.HistoryOperation values and finds types with the ContainsEntityType helper, while the surrounding cache and object code is moving to Jalnora.Common.Mode and plain EntityKey members such as Type and Id. The class should build against that model, and still record added, removed and updated keys and answer whether a given type changed.

Today the history-entry method switches on EntityHistory.HistoryOperation. Added goes to the added list, Deleted to removed, and both Restored and Modified go to updated. Any other operation is ignored, and duplicate keys are not checked. ContainsType asks Added, Removed and Updated through ContainsEntityType. Other code in the cache now reads EntityKey.Type and EntityKey.Id directly. I want this class to follow the same model instead of keeping the old operation enum and a special collection helper.

I switch on Jalnora.Common.Mode. Insert goes to added, Deleted to removed and Modified to updated. Any other Mode value falls through and is ignored, as the existing comment says. I no longer map a separate restored case, so I still need to check whether callers expect restores to appear as updates. For ContainsType I use Any with key.Type == type over each collection, which needs System.Linq. Because the checks use ||, it stops at the first collection that matches.

Tests should pin down each mode landing in the right list, other modes being ignored, duplicates being kept, and ContainsType being true for a type in any one list and false otherwise.